With "bekleme by match count" mode on (checkBox1), Start only checks that the four pause boxes are not empty. Text that is not a number, or a lower bound above its upper bound, gets through and causes trouble later, when the values are converted and drawn from. Start should refuse such settings with its existing message box and leave the form unlocked so the user can fix them.

Separately, Stop suspends the worker threads instead of ending them, and a suspended thread should not keep the program running after the window closes.

Today Start, in its checkBox1 branch, tests comboBox25, comboBox26, comboBox27 and comboBox28 only against the empty string. The comments already admit the gap: sttksfrl and sttksfrl2 run the text through Convert.ToInt32, which throws on non-numeric input. An inverted range, such as a minimum of 5 and a maximum of 3, passes the check too, and the later random draw probably fails or misbehaves on it. I want Start to parse each box as an int and require the lower bound (comboBox26 for match count, comboBox28 for wait time) to be at most its upper bound (comboBox25, comboBox27). It should show the same "doldurunuz" message when any of these fails. Rejecting the input at Start, before anything is locked or started, is better than hardening the conversions inside sttksfrl. By the time those run, the timers and threads are already going, so Stop's sttksfrl2 can then rely on values that Start has accepted.

For Stop, therdr calls Suspend on _thread1, _thread3 and slp. A suspended thread stays alive, and a foreground thread keeps the process open after the form closes. Switching to Abort or rewriting the threads would change how Stop behaves. Setting IsBackground to true just before each Suspend is the smallest fix: the threads still stop where they are, but they no longer hold the program open.

On the test side, the existing Start test inlines all the work of clicking button1 through BeginInvoke, waiting for the message box, reading its private msgbox_text field and closing it. I need that twice, so I'll pull it into a helper that returns the text. The test then becomes one that covers both a missing win count and an invalid pause setting.

The second case should fix comboBox7 to 1, tick checkBox1, and enter an inverted match range (5, 3) with a valid wait range (1, 2). That way only the ordering check can trigger the message. It should also assert that panel6 and button1 stay enabled. In the Stop test, after button2, I'll assert that _thread1 is a background thread.